The zoom buttons beside the navigation chart do not step the radar range in a predictable way. Zoom in should halve the range shown and zoom out should double it, so that one press of each returns the chart to where it started.

The main-window UI tests also never touch the chart controls. There is no test for the zoom buttons, for the INS reset button (which asks for confirmation and then must send the reset command to the unit), or for the chart settings window (whose applied values must reach the main window).

These paths should be fixed where needed and pinned by tests so regressions show up.

Today the zoom handlers call `m_chart.ZoomDeltaChange(1f)` for zoom in and `ZoomDeltaChange(-1f)` for zoom out. The name suggests an additive delta, but the behaviour I want is multiplicative. I still need to confirm exactly how `ZoomDeltaChange` treats its argument. If it scales the range by the value, then 1 does nothing and -1 makes no sense as a range.

In the tests, the only place that deals with modal boxes is `T9_Close_ConfirmsThenShutsDownTheHub`. It builds an inline WinForms `Timer` that sets `DialogResult.Yes` on every modal form every 200 ms. No test touches the chart buttons, INS reset or the settings window.

For the fix I pass 0.5f for zoom in and 2f for zoom out. The two are exact inverses, so a zoom in followed by a zoom out gets back to the starting `RadarRange`. I could keep the signed ±1 style and reinterpret it inside the chart, but that would mean changing the control's contract. Passing the factor directly is clearer at the call site.

On the test side, I want the same "answer every modal" trick for the INS reset confirmation. Rather than copy the timer, I pull it into a helper that takes the `DialogResult` and returns the timer. That way a test can dispose it on the UI thread once it is done. T9 then just calls the helper with Yes, and its behaviour stays the same.

The new test has a few timing points to handle:
- **Button readiness.** `m_btnINSReset` stays disabled until the unit is connected, so I wait for `Enabled` before clicking.
- **Async click.** The click goes through `BeginInvoke`, because `PerformClick` blocks on the confirmation box.
- **Command ordering.** The reset command is queued behind the configuration queries sent on connect. So I snapshot the count of `UnitLines` first and look only at later lines for "cmd: ins rst", with a generous wait.
- **Zoom assertion.** The zoom check compares doubles to 6 digits rather than exactly.

The settings window is opened through `OptionsToolStripMenuItem_Click`. Its text box and `btnApply_Click` are private, so I reach them by reflection on the UI thread. I set the history length to 2.5 minutes, apply, close, and wait for `FmTextBoxTimeSeriesChart.HistoryLengthInSecs` to become 150. That shows the main window took the value, not just the dialog.

Ordering matters: this test has to run before T9, which closes the window and stops the hub. The T6 name probably fits the ordering the suite already relies on, but I should check that.

The test should pin down four things:
- Zoom in gives half the range, to 6 digits.
- Zoom out restores the original range.
- A confirmed INS reset actually emits the reset command to the unit.
- An applied history length reaches the time-series chart in seconds.